Gravity Well opens its level and map text files straight from a file path. On platforms where game content is packaged with the title and not reachable as loose files, those levels cannot load. The game should read its level data from the packaged content. The forcefield bounce code must still build and behave the same.

Level loading wraps the raw path in a StreamReader. On a packaged-content platform I want every such read to go through TitleContainer.OpenStream, so the loaders change their reader setup and nothing else. The rest of the line-by-line parsing stays as it is.

In this file, the forcefield deflection code picks a bounce vector for a ship moving with speed.X < 0 and speed.Y > 0. It calls ShipFromTopRight and AstFromTopRight through `this.`. As I rework the code around the port, those calls probably need to compile in a context with no instance, such as a static method, where `this` is not allowed. So I drop the `this.` qualifier. The logic does not change: one branch still returns speed.X * -2.5f on X and the other speed.Y * -2.5f on Y, depending on the helper's result. I still need to check the other deflection branches and the helpers' declarations for the same pattern. A test should confirm that a level loads from packaged content and that a ship moving left and down into a forcefield bounces exactly as before.